A comment next to the default editor mapping says SByte, Short and Integer share IntegerEditor, but the enum members the code uses are Int8, Int16 and Int32. The comment should name the real PrimitiveType members, so readers do not search for values that do not exist.

The template map assigns one editor to several primitive types. Int8, Int16 and Int32 all get textEditors.IntegerEditor, and Int64 and Timestamp get LongEditor. The comment above those assignments gives SByte, Short and Integer as its example. Those read like CLR or VB type names, not PrimitiveType members, so the comment no longer matches the line directly below it. I fix the wording rather than rename anything in code, because the code is correct and only the explanation has drifted. The simplest fix is to name Int8, Int16 and Int32 so the example mirrors the chained assignment exactly.

Several related comments elsewhere are being brought into line with the identifiers they describe, such as AllScreens, Scripts, DataLoggingGroup and Argument. This fix is part of that cleanup. No behaviour changes, so nothing needs a test. A quick look at other comments near this map for the same stale names is worthwhile.